Stopping the message checker does not wait for a check that is already running. The check can still be connecting, archiving or deleting receipts after Stop has returned. Stop should block until any running check has really finished, including when it is called from the UI thread, and it must not hang there. A poll interval of zero minutes should also work as the documented "polling off" setting rather than failing when the checker is built. This matters so that shutdown or reconfiguration never overlaps with a check that is still in flight.

Today Worker_DoWork is an async void handler on a BackgroundWorker. The worker treats the handler as finished as soon as it reaches its first await, the ConnectAsync call, so IsBusy goes false while the real work continues on the thread pool. Stop stops the timer and then sleeps in 5 s steps while Worker.IsBusy is true. Because of that, it usually returns at once while a check is still talking to the server. The existing comment in Stop already admits this.

There is a second problem hidden behind the first. Even if the handler were synchronous, IsBusy only clears once RunWorkerCompleted has been posted back to the thread that started the worker. If that is the UI thread, and Stop is also called there and spins on IsBusy, the completion can never be delivered and Stop never returns. So IsBusy is the wrong signal no matter how DoWork is written. I'll use a ManualResetEventSlim that starts set. It is reset when the body begins and set again in a finally block, and Stop waits on it with a 5 s timeout and logs each time the wait runs out. Nothing about that wait depends on the starting thread's message loop.

I'll make DoWork synchronous. It will block on each async service call with GetAwaiter().GetResult(), which keeps the original exception rather than wrapping it, so the existing catch and Log.Error keep working. This blocks a worker thread, which is the point of a BackgroundWorker anyway. The other way, keeping async and tracking a Task, would fight the BackgroundWorker model this class is built on. The same deadlock reasoning applies to Plugin.ShowMessage. It probably marshals to the UI thread, and a check that has to wait for the UI thread while the UI thread waits in Stop would lock both. So I'll build the text first and hand ShowMessage to Task.Run, so the check can finish and set the event.

There is a gap: the event is reset only when the body starts. A Stop that runs between RunWorkerAsync and that reset sees the event set and returns. To avoid starting real work after that, the body checks Worker.CancellationPending right after the reset and leaves with e.Cancel. That only helps if Stop calls CancelAsync and the worker has WorkerSupportsCancellation enabled. I still need to check both in the parts of the class I'm not changing. It narrows the gap but does not fully close it.

For the zero interval, the constructor currently passes MinutesMessageCheck * 60 * 1000 to the Timer. The Elapsed event suggests System.Timers.Timer, which probably rejects an interval of zero or less. So I'll use the parameterless constructor when the value is not positive. Since the timer then has its default interval, Start can no longer test checkTimer.Interval > 0. It should test UserConfig.MinutesMessageCheck > 0 directly, which also matches the comment there. The overflow comment still holds for large values and is left as is.

Tests should cover these cases. Stop called while a check is blocked inside a service call must not return until that call completes. Stop called on a thread with a synchronization context, while a check is finishing, must return rather than hang. A configuration with zero minutes must construct without error, and Start must neither start the timer nor run a check. A check that finds remaining messages must still result in one ShowMessage call, now made off the worker thread. An exception in the middle of a check must still leave the checker idle afterwards, so that a later Stop returns.